The Pilgrim's Cache craft and upgrade costs break in the real game. The cost checks and removals look up Copper, LeatherScraps and the upgrade metals by prefab name. The game's inventory counts and removes items by their shared display token, such as "$item_copper". As a result, a player carrying plenty of copper and leather scraps is told they cannot afford the cache, and upgrades never consume anything. Creating and upgrading the cache should correctly recognise and take the player's materials. The tests should reflect how the game actually names these items, so the bug cannot return unnoticed.

Today the HaveRequirements override counts the inventory for "Copper" at 10 per unit and "LeatherScraps" at 6 per unit. Its upgrade branch counts whatever itemName the Plugin.CrateUpgrades entry holds. CrateUpgradeConsumePatch removes the same amounts under the same names, and the comment on the check insists the check and the removal must agree. Both halves pass raw prefab names into Inventory.CountItems and RemoveItem. Those match against the item's m_shared.m_name, which in the game is a token like "$item_copper", not "Copper". So in a real inventory the counts come back zero, and the removals do nothing.

I'm routing every lookup in both patches through a CartUpgrade.DisplayName helper that turns a prefab name into its shared name. I'm doing that instead of hardcoding "$item_copper" strings in each place. The CrateUpgrades table stays keyed by prefab names and the creation cost keeps reading naturally. The shared name then comes from wherever the helper resolves it, probably the ObjectDB prefab's ItemDrop. The creation branch and the upgrade branch have to change together with the consume patch. Otherwise the pairing the comment warns about breaks again, and a craft could pass the check and then take nothing.

The existing tests passed only because the fixture gave every item an m_shared.m_name equal to its prefab name, which hid the mismatch. In the test setup I'm giving Copper, LeatherScraps and Bronze the form "$item_" plus the lowercased prefab name, so the harness behaves like the game. Flint, Torch and Bow keep their plain names. The cache-contents assertions on "Flint" stay as they are. Those items are never looked up through the cost path, so they need no rename.

The tests must pin several things, all using the token names. After creation, neither "$item_copper" nor "$item_leatherscraps" is left. A refused second craft leaves 10 "$item_copper" untouched. The upgrade requirement list shows ("$item_bronze", 10), and the upgrade removes all the bronze. The tombstone still holds 5 "$item_copper". If any patch still used the prefab name, these counts would show the unconsumed materials, or the craft would be refused outright. I still need to check how DisplayName behaves when the prefab is missing from ObjectDB. Falling back to the given name seems reasonable there.